Three printouts come out wrong. The product label report merges every product of the same family into one label, so most products never get a label. The shift report shows the wrong person, or no one, as the supervisor who confirmed the shift. Errors raised while printing should appear in WinForms message boxes. Labels need one row per product, and the supervisor name must be the real one.

The stock/label query filters on produtos.Servico and stock.CodArmazem but groups by produtos.CodFamilia and produtounidade.PrecoVenda. So every product in one family that shares a sale price collapses into a single row. Grouping by produtos.Codigo gives one row per product. A product with several unit prices still yields one row per price, which is fine for labels. The shift query joins entidades straight onto confirmarturno.CodSupervisor. That code is a funcionario, not an entidade, so the name comes from whatever entity happens to share the number. The cashier side of the same query already goes through funcionarios.CodEntidade. I'll route the supervisor the same way with a funcionarios alias, keeping both joins left so an unconfirmed shift still prints.

The message boxes in this printing code resolve to WPF through using System.Windows. Aliasing MessageBox to the WinForms one keeps the call sites unchanged. Dropping the whole namespace import is risky, so I still need to check that nothing else in the file uses System.Windows types. Tests should pin down two things: two products in the same family with the same price give two label rows, and a confirmed shift reports the supervisor's entity name.